The buttons on the main form still carry designer default names: button1, button2 and button3. Their click handlers follow the same pattern, including button2_Click and button2_Click_1. The worst case is that button2_Click actually handles the Addition button, Secti_btn. Only an XML comment explains which handler belongs to which button. This makes the form hard to read and easy to wire wrongly. Each button and its handler should have a name that says what it does: the RSA multiplication, the Comba multiplication, Addition and Export to Excel. The form's behaviour and layout must not change.

Right now Form1 declares button1, button2 and button3 next to Secti_btn and Nasob_btn, which already have meaningful names. The captions tell the real story. button1 reads "Multiplication (RSA tunnel)" and calls SpustRSAtunel. button3 reads "Multiplication (Comba)" and calls SpustComba. button2 reads "Export to Excel" and calls ExportToExcel, but only when i_row > 2. The Addition button Secti_btn is wired to a handler called button2_Click, and the real button2 uses button2_Click_1. The summary comment on button2_Click exists only to warn readers about this mismatch. That comment is a sign the names themselves are the problem.

The cause is probably that controls were added and their handlers generated under default names, and the buttons were never renamed. When the Addition button was later given a proper name, its handler kept the old one. I want each field, its Name property, its designer comment block and its handler to agree. So button1 becomes rsa_btn, button3 becomes comba_btn and button2 becomes export_btn. The handlers become rsa_btn_Click, comba_btn_Click, export_btn_Click and Secti_btn_Click. The suffix follows the existing pattern set by Nasob_btn and its Nasob_btn_Click handler.

One alternative is to keep the names and add more comments explaining the wiring. That just documents the confusion instead of removing it. Another is to rename only the fields and leave the handlers alone. That would leave button2_Click pointing at Secti_btn, which is the most misleading part. I rename everything consistently, and I delete the explanatory comment on the Addition handler because it is no longer needed. The summary above the export handler, about i_row starting at 2, still describes real behaviour, so it stays.

The renames reach several places in Form1. These are the field declarations, the construction lines, the property assignments with their designer comment headers, the Click subscriptions and the Controls.Add calls. I keep every Location, Size, TabIndex, Text and the order of controls as they are, so layout and tab order do not change. The Name strings change too, to "rsa_btn", "comba_btn" and "export_btn". That matters to anything that looks controls up by name at runtime.

That lookup is the edge case I need to chase. The form tests find the export button through Ui.Box(form, "button2"), so that string has to become "export_btn". Other tests, or any resource entries keyed on the old names, may also refer to "button1" or "button3". That still needs a look across the project before I'm done. The designer resource manager is created for Form1, but none of these buttons appear to use resources, so probably nothing there changes. If any partial class or other file refers to the old handler names, it will fail to compile. That would make it obvious rather than silent.

For tests, the existing export test should keep passing once it looks up "export_btn". It should still click through and produce MeasurementMAOLibNETSmartCard.xls, which pins down that the export wiring survived the rename. Ideally there would also be a check that clicking Secti_btn runs the addition, and that rsa_btn and comba_btn are found by their new names and trigger their multiplications. That would guard against a handler being attached to the wrong button again.